The countdown schedule view stays empty until a countdown type is picked. Users want to see the steps of every countdown type for the chosen season and production when no type is selected, so they get an overview first and narrow it down later. The note column should also say that it holds the step's title as well as its remark.

Right now the refresh logic reads the season, the production and the countdown type from their combo boxes. It returns early if any of the three is null, so nothing reaches m_countDownManager.GetCountDowns until a type is chosen. The need is an overview across all types. The simplest way is to drop only the countDownType requirement from that guard. Season and production stay mandatory. A null type then goes through to GetCountDowns(production, countDownType). I still need to check that GetCountDowns treats null as "all types" and does not throw or return nothing. If it doesn't, it needs a small change there rather than a separate code path in the form. I will put a comment at the guard so the null type reads as intentional.

The "Note" column header becomes "Titel / Bemerkung" because that cell probably shows the step title as well as the remark. A test should check that with a season and production but no type, the rows from all types appear. It should also check that choosing a type still filters them, and that a missing season or production still leaves the grid empty.